The casual-work report (M13) does not filter correctly by department or by supplier. Picking a department code, or a supplier other than "全部", should limit the totals to those rows only. Today the report gives wrong amounts or fails, so users cannot break costs down.

The where-clause builder adds two filters. The first is a prefix match on the department code, using MySql.SqlSubString over KC_RY.BMDM against strBm. The second is an equality test on B.GYSMC for the supplier typed into Tghs. Both name a table or alias, KC_RY and B, that probably is not in the query this clause gets joined to. There the detail rows carrying BMDM and GYSMC appear to be aliased A. So the filter either errors or checks the wrong column. The fix is to qualify both columns with A, keep the substring length tied to strBm.Length, and keep the quote escaping. I still need to confirm the query's FROM clause really exposes A.BMDM and A.GYSMC.

A test should set up two lines under one LBID with different BMDM and GYSMC. Setting textBox1.Tag to the department code should total only the matching line, 60. Then clearing the Tag and choosing the other supplier should total only 40.